The keyword output dialog does not compile: when choosing between the selected keywords and all of the project's keywords, the two branches have no common type. The same problem affects the sibling output dialogs. The project should build again, with output behaving exactly as before.

The click handler picks the keywords with a conditional. If "all items" is unchecked, it uses keywordList.GetSelectedKeywords(). Otherwise it uses Project.Keywords. The result goes into an implicitly typed local, which is then passed to KeywordCollectionComposer. The two branches probably return different concrete types, perhaps a list and the project's keyword collection. In that case the conditional has no natural type and the compiler rejects it.

My fix is to declare the local as IList<Keyword> instead of var, so both branches convert to the interface. This relies on the conditional being target-typed. I still need to check that the project's language version allows that. If it does not, I can fall back to casting one branch, which is how the series title, periodical and person dialogs solve the same error. I also want to confirm that the composer's constructor accepts IList<Keyword>.

Nothing else in the handler changes. The selection is still read at click time, and the composition is still cloned. The tests are a clean build and one keyword output run with each radio button setting.